Downloading a list of files goes wrong in several ways. A target file name with a space in it, such as "big file.bin", is not saved where it should be. Cancelling in the middle of a large file does not end the run cleanly. Calling CheckServiceAvailability while a list is downloading kills that download. When one item fails, for example because its target folder cannot be created, the run still goes on to the next items. Downloads from a server that needs a login also fail. Each run should end exactly once, with the right outcome, and leave the files the caller expects.

Before writing the worker changes I look at what a download-list run does. When an item has a target path, the worker builds a Uri from that path. It then strips the last segment plus one separator character off the target string to find the folder it must create. The segment it measures is the escaped form, so "big file.bin" is counted as "big%20file.bin". That is two characters longer, so too much is cut off and the folder is probably derived as a truncated "s" and not "sub". The fix is to measure the unescaped segment. In the sized-download test I rename the big target to "big file.bin" so this path is covered by a real transfer and a byte comparison.

The cancel branches in the worker all check IsCancelHandled before they reset isDownloadURLInProgress and isDownloadListInProgress and raise CANCELED, but none of them ever sets it. A cancel that lands mid-file can therefore be handled more than once, with more than one CANCELED raised. Setting the flag inside each branch makes the terminal event fire once. The test asks for cancel from the first progress event that reports a completed chunk of a 1,000,000-byte file. It then expects CANCELED and a temp file that exists but is shorter than the full size, which shows the transfer really stopped partway.

CheckServiceAvailability starts its own worker thread, but its finally block aborts downloadListThread. That is the list download's thread, not its own. Any availability check made during a download kills the download. The obvious fix is to lift the check's thread into a local declared before the try and abort only that thread. Guarding the old abort with an in-progress flag would still leave the check's own worker running after a timeout. The new test blocks inside the START handler and runs the check while the run is held there. It then releases the run and requires it to reach END.

When a target folder cannot be created, the worker raises an ErrorEvent and FAILURE, and then carries on. I set IsAborted there so the remaining items are skipped; I probably still need to check that the item loop honours it at every point. The test puts a plain file named "file" where a folder is needed for the first item and gives the second item an ordinary folder. It expects FAILURE and no second file on disk. I rename the test to AFailingItemEndsTheRunInFailure because it now covers more than a missing URL.

Item downloads create an HttpWebRequest and a WebClient with no credentials. After AuthenticateServer, plugin lists work but file downloads from the guarded server fail. Both objects get the manager's credentials. A test in the authentication file downloads from the guarded server into a nested target and compares the bytes.

Two smaller points go with this. All four DownloadList overloads set isDownloadListInProgress when the call is accepted, not only once the worker runs, so a second call straight after is refused too. The TempDownloadFolder setter should keep the old folder when the new one cannot be created or emptied; its remaining paths still need a look.